On the stock order reception screen, each lot row asks for an optional unit cost alongside the lot number, quantity and expiry date. We no longer want receipts to carry a per-lot cost. A lot should be entered with its number, its quantity and an optional expiry date only, and nothing else should change. Saving a reception should still behave as it does today: a failed save can be retried without creating a duplicate, and a successful save shows the confirmation summary. The comment above the "Réceptionner" button also describes receiving wrongly and needs correcting.

Today the "Enregistrer la réception" button holds all of the submit logic inline, in one long lambda. It builds a body with `client_request_id` taken from `operation.Start()`. Each `ReceiptForm` becomes one line with `purchase_order_line_id`, a `Decimal`-validated quantity, and its lots. Each lot is sent as `code`, `expiry_date`, `quantity` and `unit_cost`, where `unit_cost` comes from `Price(Lot.Cost)`. The body is posted to the order's `/receive` path. On failure the code notifies and leaves the operation open. On success it calls `operation.Finish()`, clears `Dirty`, and draws a summary: the order reference, the date, an expense line only when `expenseId` is non-empty, and one fact per created lot, with the expiry date appended only when present.

Dropping the cost means taking `Cost` off `LotForm`, removing the "Coût unitaire (facultatif)" input from `AddLot`, and leaving `unit_cost` out of the posted lot. While I'm touching this submit handler, I'd rather not edit it in place inside a nested lambda. I'll move it into its own `ReceiveOrder(order, form, operation)` method and have the button call only `Run(() => ReceiveOrder(order, form, operation))`. The alternative the code suggests is to keep patching the inline lambda. That leaves the form-building method doing two jobs and makes the submit path awkward to read or check separately. There is already a `ReceiveOrder(order, lines)` that opens the form, so the new method is an overload. I need to check that the two argument lists don't clash.

The extracted method must keep the behaviour exactly the same:
- `operation` is created once, outside the click, and finished only after the server accepts, so a retry reuses the same request id.
- An entry with no lot rows still sends an empty lots array.
- Validation messages still name the product line.
- The result screen still uses `OrderDetails(order.Text("id"))` to go back.

`Price` may now be unused in this file, or may still be needed elsewhere, for example by order-line pricing. That needs a look before anything is removed. I'll also rewrite the comment at the "Réceptionner" button. It currently says receiving uses the same Form call as editing a draft. It should say that it opens the delivery form and is offered only for sent or partially received orders.

A test should pin down several things. The posted lot objects contain only `code`, `expiry_date` and `quantity`. The lot row no longer shows a cost input. A failed save leaves the request id unchanged for the next attempt, while a successful one finishes it and clears `Dirty`. The confirmation lists created lots, omits the expiry suffix when it is empty, and shows the expense line only when `expenseId` is present.